In the DeviceNet EDS editor, the hint next to a member's reference property is filled in from the referenced parameter or assembly. It works only when the text after a known prefix is a valid unsigned 16-bit number, like "Param12". If a user types something else after the prefix, such as a partial entry, letters, or a number too large, the refresh throws and the editor breaks mid-edit. Bad or half-typed references should instead just leave the hint empty, the same as a reference that points at no existing node.

Today RefreshDescription checks member.Reference against each entry of prefixe from index 1 to 6. On a match it calls ushort.Parse on the text after the prefix. It then walks the matching node collection (ParamNodes, ProxyParamNodes, ProxiedParamNodes, AssemNodes, ProxyAssemNodes, ProxiedAssemNodes) looking for a node with that Number, and sets Properties[1].Description from it. If nothing matches, control falls through to the end, which clears the description. The doc comment even admits that any other text makes ushort.Parse throw. So an empty suffix, letters, a negative sign, or a value over the ushort range raises FormatException or OverflowException out of a property refresh. That is exactly when a user is typing.

I want an unparseable suffix to behave like "no node found". The simplest way I see is a small static helper that takes the reference and the prefix and does the same ushort.Parse. It catches FormatException and OverflowException and returns -1 for them. The local becomes int, so -1 can sit outside the valid range. The comparison against each node's Number still compiles, since a ushort widens to int, and -1 can never equal any node number. The loop then finds nothing, and execution reaches the existing line that sets the description to string.Empty. I don't need to restructure the flow.

I could have used ushort.TryParse, which the code sort of invites. But then each of the six branches would need its own guard, or a sentinel like 0 that might collide with a real node number. A single helper that returns an out-of-range int keeps all six call sites to one line. I also catch only the two exceptions that a parse of a substring can produce, rather than everything. Substring itself is safe here, because StartsWith has already confirmed that the reference is at least as long as the prefix.

There are edge cases to consider. An empty suffix ("Param" alone) now yields -1 and no hint. Whitespace handling and leading signs follow ushort.Parse's default number style, which I leave unchanged. The prefix order also matters: if one prefix is itself a prefix of another, an earlier branch could match first. That behaviour is unchanged by this work, though it is probably worth a look separately. I should also update the doc comment so it says that other text leaves the hint empty.

Tests should pin down a few cases. A valid reference like "Param12", with a matching node, sets the hint as before. "Param", "Paramabc", and "Param70000" all leave Properties[1].Description empty and do not throw. A valid number with no matching node also leaves it empty. One case per node collection would confirm that all six branches use the new path.